Many of the opaque native value types in the `std` namespace report the wrong size to managed code. Vectors, iterators, handles, holders, `locale::facet`, `logic_error`, `runtime_error` and others are declared as empty sequential structs. The runtime therefore treats each one as a one-byte type. Any managed code that allocates, copies, embeds or steps through these types uses a size that does not match the native object, which risks memory corruption. Each type should report the same size as its native counterpart, and its members should stay opaque.

Right now every affected type in `std` carries `[StructLayout(LayoutKind.Sequential), NativeCppClass]` and has an empty body. For an empty sequential struct, the CLR reports a size of one byte. So `sizeof(std.AnnotationVector)`, `sizeof(std.HandleHolder)` and the rest all say 1. The native objects are clearly larger: a vector holds at least three pointers, and an iterator holds one or two. Wherever these types are stack-allocated, embedded in another value type, passed by value, or indexed through a pointer, the managed side reserves or advances by one byte while native code reads and writes the full object. That is the bug.

The fix I want keeps the types opaque and tells the runtime their true size with the `Size` field of `StructLayout`. The values follow the native shapes:
- 4 bytes for single-pointer holders, handles, sentinels, index headers and the short iterators such as `IteratorIp` through `IteratorJa`.
- 8 bytes for pointer-pair iterators and cursors such as `BlockIterator`, `CursorFw` and `RangeIterator`.
- 24 bytes for the vector-like containers such as `ChunkVector`, `FontDataVector`, `PointVector`, `RegionVector` and `pp`.
- 20 bytes for `_Container_base_aux` and `lz`.
- 16 bytes for `HandleHolder`.
- 40 bytes for `logic_error` and `runtime_error`.

These numbers are consistent with 32-bit pointers and a checked-iterator standard library, though that is an inference I still need to confirm against the native headers. Several names, such as `pd`, `pw`, `nv`, `qd` and `mr`, are unclear to me. I size them from the native layout rather than guessing from the name.

I could instead write out real fields for each type, but I am choosing not to. These are internal standard-library implementations. Spelling out their members would tie managed code to private layout details that it never reads, and it would be much more work and easier to get wrong. The code already uses the `Size` approach for types like `QUARAVIK.AnnotColor` with `Size = 64`. Applying the same pattern keeps things consistent and gives the runtime the one fact it needs.

There are edge cases to be careful about. Some types in this file stay without a `Size`: `AllocatorHk`, `AuxAllocatorIb`, `ExceptionList`, `FloatAllocator`, `FloatVector`, `IntVector`, `PointReader`, `PointWriter`, `RangeVector`, `StringBuffer`, `random_access_iterator_tag` and the outer `locale`. Some of these are probably genuinely empty, such as stateless allocators and tag types, where one byte may be correct. Others, like `FloatVector` and `IntVector`, look like containers, and I need to check their native sizes before leaving them alone. Nested types need the same care: `locale.facet` gets 4 bytes while `locale` itself is unchanged. Finally, `Size` only sets a minimum. If anyone later adds fields that exceed it, the struct will grow, so the numbers must match the native object exactly.

This cannot be done in one file. The same empty-struct pattern appears elsewhere, for example `_AppPath` at the global level, several types in `nsPDFEditor_CLR.Paths` such as `ClrPathPoint` (12) and `ClrPathPointList` (32), and many in `QUARAVIK` such as `BookmarkAttributes` (56), `BorderStyle` (36) and `Graphics.Attributes` (44). Those need matching sizes so that any outer type embedding them lines up too. After the change, I will also look for managed code that worked around the one-byte sizes by hand, for example with manual offsets or explicit byte buffers, since that code may now double-count.

A test should assert `sizeof` for each changed type against the value the native compiler reports for the same type. The check should cover each size class: a 4-byte handle, an 8-byte iterator, a 24-byte vector, `_Container_base_aux` at 20, and `runtime_error` at 40. Ideally it would also include a containing struct, so that a wrong inner size shows up as a wrong outer size. A round trip that has native code fill an instance and managed code copy it by value would confirm that nothing gets truncated.